Several toolbar and menu icons in the purifier GUI show the wrong picture. The help button, the Mascot peak icon, the scan view's processing buttons (process scan, range, all, edit options), and the print and save icons in the utilities image list all point to the wrong slots in their image strips. Each of these commands should show its intended icon, in both the 16- and 24-pixel sizes.

These enums are plain integer indices into image strips. Standard16ImagesEnum.Help2Color and Standard24ImagesEnum.Help2Color are both 1. Peaks16.Mascot is 0. The scan view sequence starts at 6 for both the 16 and 24 variants, and the following members count up from there. In the utilities enum_t, print is 2 and save_16 and save_24 are both 1. So every lookup lands on whichever bitmap sits in that slot, and these values no longer match where the icons actually are in the strips. The right fix is to correct the numbers, not to reorder the bitmaps, because other enums such as Standard24ImageIndexs share the same strips and I don't want to shift their slots. Help2Color becomes 8 in both sizes, Mascot 4, print 7, save 3, and both scan view starts 7.

The scan view members without explicit values follow the first one, so moving ProcessScan to 7 also moves Range, All and EditProcessingOpts up by one. That only works if those icons sit next to each other in the strip, which I still need to confirm. The 24-pixel start is set again explicitly, so the two runs stay in step. Each new index also has to be less than the image count of its strip. A test should load each strip and check that every enum value is in range, and ideally that it resolves to the expected bitmap.